When a group of change candidates has exactly one candidate marked with action 1 but no candidate marked with action 0, the whole group gets dropped by the outer error handler. That group should be kept, with no confidence copied.

In this block, `fewer` holds the candidates in `newChangeCandidates` with `Action == 1`. When there is exactly one, its `Confidence` is copied onto the first candidate with `Action == 0`. That target comes from `FirstOrDefault()`, and the code dereferences it directly. If no action-0 candidate exists, the result is null and setting `Confidence` throws. The comment says the outer handler catches this and discards the whole group. A missing action-0 candidate is a normal data shape, so losing the group that way is wrong.

I'll keep the action-0 candidate in a local variable and assign only when it is non-null, then update the comment to match. Reading `fewer.FirstOrDefault()` is already covered by the count check, so it stays as it is. The `fewer == null` checks are redundant because `Where` never returns null, but I'm leaving them alone.

Tests should cover:
- exactly one action-1 candidate and no action-0 candidates: the group survives and no confidence changes;
- one action-1 candidate plus several action-0 candidates: only the first action-0 candidate receives the confidence.